On the send-money page the lists come up empty or wrongly drawn. These are the theme options, style options, available and unavailable payment methods, popular countries and the full country list. Their row templates are built in code, but nothing hands them to the lists when the page is created. Every list should show its rows with the right template whichever constructor builds the page. Otherwise users cannot choose a country or a payment method to send money.

The page has two constructors. Each one tracks an analytics event, calls InitializeComponent and then wires up the _switchNitendo toggle and pan handlers. The item templates now come from factory methods in the partial-class pieces, such as CreatePaymentMethodTemplate, CreateNotAvailablePaymentMethodTemplate, CreateStyleOptionTemplate, CreatePopularCountryItemTemplate, CreateCountryItemTemplate and CreateOptionCardTemplate. Nothing attaches those templates to StyleOptionsList, PaymentOptionsList, PaymentOptionsNotAvailablesList, PopularCountriesList or CountriesList, and nothing puts the option-card template under the "ThemeRadioTemplate" resource key. The lists therefore have no usable template. Each factory builds a fresh set of controls every time it runs, so every row gets its own recognizers and bindings.

I'll add one private helper that assigns all of these and call it right after InitializeComponent in both constructors. That keeps the two paths from drifting apart. It has to run after InitializeComponent because the named lists don't exist before then. Writing "ThemeRadioTemplate" into Resources before anything looks it up should let later resource lookups find it, but I still need to check how that key is consumed and whether the lookup happens earlier. The available and unavailable payment lists now use separate factories, so each needs its own template. A test should build the page through each constructor and assert that every list has a non-null ItemTemplate and that the resource key resolves.